In the uniform editor, choosing a colour from the palette for the selected item recolours the wrong part of the player's model, or fails when the model lacks a part the editor expects. The lookup does not use the item the player picked, so a model that has only the body part cannot be recoloured. Picking a uniform colour item and then a palette colour should change that item's own material on the model and leave the other materials alone. This behaviour should also be covered by an automated test so it does not break again.

When a palette colour is applied in cUniformEdit, the code finds the renderer by taking m_BaseModel's first child and calling FindChild with m_ItemData[i].path. It tries the MeshRenderer first and falls back to the SkinnedMeshRenderer. The index i is not the item the player selected. The selected entry is tmp[_val], and its data field holds the index into m_ItemData. So the path lookup uses whatever i points at, which can be a different item's part. If that part is absent from the model, FindChild returns null and the GetComponent call fails.

The fix is to index m_ItemData with (int)tmp[_val].data in both the MeshRenderer lookup and the SkinnedMeshRenderer fallback, so the path comes from the chosen item. I am changing both lookups and not guarding against a null FindChild result. A guard would hide the wrong-index bug and the selected part would still never be coloured. I still need to confirm that the material chosen inside the renderer is also taken from the selected item and not from i. The test checks this by expecting only material 0 to change.

For the test I build a bare cUniformEdit on an inactive GameObject and assign its serialized fields through LocalGameServer.Set: list containers, RGB sliders and fill images, a palette button template with a Panel child, and a mode bar holding a ModeChangeButton. m_BaseModel gets a single Model child. A small helper builds nested transforms from a slash path and attaches a SkinnedMeshRenderer with named materials, created through Activator because Material has no public parameterless constructor. The model gets only Root/body with body_mt and pants_mt. That is the edge case: if any other item's path were looked up, it would not be found.

The test calls LoadEdit, switches to eItem.UNIFORM, and picks list entry 0, the uniform's base colour. It then invokes the second palette button, which the test's comment labels red. It should pin down that body's first material becomes Color.red and its second stays Color.white. This proves the right part was found and only the right material was recoloured. The MeshRenderer path is not covered, since the model here only has a SkinnedMeshRenderer.